A visitor event whose type was never set cannot round-trip through a save. It should save cleanly without a type and load back with the default visitor event type, spatial accident victims. That way a save holding such an event neither fails nor comes back with a missing type.

I believe VisitorEvent's serialize probably writes its type unconditionally, for example by taking the type's name. A default-constructed event has no type, so saving it likely fails. On load, deserialize probably expects a type entry and has no fallback when it is absent. I still need to confirm exactly how both methods reach the type before I edit them. My plan is to write the type only when there is one. When reading, a missing type resolves to VisitorEventSpatialAccidentVictims. I could instead write a placeholder such as an empty name, but then reading would need a special case for a value that is not a real type. Omitting the entry keeps the saved form honest, and it probably handles older saves that lack the entry as well.

For the test, I extend the existing guest test in the same file. I build a fresh VisitorEvent and serialize it into an XmlDocument under "accepted-event". Then I deserialize that element into a second event. The test pins that the read-back type is exactly VisitorEventSpatialAccidentVictims, not null.